In checkbox mode, calling SetCheck or SetChecks before the list has been dropped down for the first time has no effect, so a form cannot pre-check items when it loads. The displayed text of checked items is also taken from the list box, not the item list. Checks made in code should hold from the start, survive later drop-downs, and appear in the control's text straight away.

Right now SetCheck and SetChecks return early outside checkbox mode and otherwise pass the check only to m_oListBox. Per the existing comment, that box exists only after the first drop-down, so earlier calls are lost. The text builder has the same dependency: it reads item text through m_oListBox.Get(i). I want m_oList to be the single place checks live. SetCheck will set m_oList[nIndex].Checked when the index is inside the list, and ignore negative or too-large indexes there. SetChecks will map bit i of the mask to item i, but only for the first 64 items, because the mask is a ulong. Both methods still forward to the list box when it exists, so an open list stays in sync. The text builder will read m_oList[i].Text. That also means it no longer depends on list box positions, which may not match m_oList indexes when the show-all entry is present.

I also clear s at the start of the checkbox branch so the text is built from empty rather than from whatever s held before. I still need to confirm that each drop-down refills the list box's check states from m_oList, and that checks the user toggles are written back into m_oList. Tests should check a SetCheck call made before the first drop-down, a SetChecks mask that covers more than one item, and an out-of-range index that is ignored.